The tree command prints each visible object's name, class, clip frame and text, but says nothing about where the object is. To click something, a script author has to guess coordinates. Each line of the tree should also give the object's screen position, in the same pixel terms the click command accepts, so that scripts can target objects directly.

Today Tree walks the display tree under the game's root clip. For each object it writes the indent, name, class, a clip's frame and a text field's text, then ends the line. The line carries no position, so nothing links what the tree shows to the X Y that click wants. I'll compute a point just before the line ends and append it as "at X,Y". For the point I take the centre of the object's hitArea in local space and convert it with localToGlobal. When there is no box, the width and height are probably zero, so the point falls back to the origin.

Stage coordinates are not screen pixels. I scale by KeyManager.GetHighestRatio() and flip y against Screen.height, which probably matches how click maps its input, though I still need to check that. Then I truncate to int. The header comment and the Tree doc comment both need updating. A test should click the printed point of a known button and confirm the hit.